In the rich text document model, calling Remove() on a table column does nothing. The column stays in the table's column list. Removing any element should detach it from whatever collection of its parent actually holds it, so that table editing works as expected.

Right now C1TextElement.Remove() calls Parent?.Children?.Remove(this). That assumes the parent keeps every child in the single list it exposes as Children. The table breaks this: its Children returns Rows, but a C1TableColumn lives in Columns. Removing a column therefore asks Rows to drop an object it never held, and nothing happens. I don't want to make Children return some merged view for tables. Enumeration and other callers probably depend on Children being just the rows.

My plan is a virtual CollectionOf(child) that defaults to Children. The table overrides it to return Columns for a C1TableColumn and Rows for anything else, and Remove() goes through it. Other elements keep their current behaviour. A test should remove a column and check that Columns no longer contains it, and that removing a row still works. Separately, the run-style copy in another file has to tolerate there being no leaf inlines, so it takes FirstOrDefault instead of indexing [0].